Several small bugs in the AudioManager's per-frame bookkeeping need fixing. When no main camera exists, the manager keeps re-assigning a null active camera every frame. The cached DSP time refreshes on the wrong clock. Queued additions and removals to the update sets are replayed every frame because the queues never empty. Sounds paused on losing focus never resume when focus returns. The goal is for camera tracking, DSP caching, update-set maintenance and focus pause/resume to behave correctly, without redundant work.

In Update, the check ActiveCamera != Camera.main is true whenever Camera.main is null, for example during a scene transition. The camera-switch branch then runs with a null new camera. I'll only switch when Camera.main is non-null, so the last valid camera stays active. The DSP cache throttle compares AudioSettings.dspTime against _lastDSPTimeCacheRealTime, but that field is written from Time.realtimeSinceStartup. The two clocks are mixed, so the refresh interval is meaningless. The comparison should use Time.realtimeSinceStartup, the same clock that stores the timestamp, measured against DSP_TIME_CACHE_FREQUENCY.

The pending sets _toAddUpdateSet, _toAddSlowUpdateSet, _toRemoveUpdateSet and _toRemoveSlowUpdateSet are applied each frame but never emptied. The same entries get re-added or re-removed forever, and a behaviour that was added and later removed can flip back. I'll clear each pair right after it is applied, before _readonlyUpdateSet is rebuilt. A test should queue an add, run a frame, queue a remove, and confirm the behaviour stays removed.

The focus-resume loop skips an ASC when IsPauseSoundStored is true. That is inverted: those are exactly the sources paused by focus loss, so nothing ever resumes. I'll skip when the flag is false. I'll also reset IsPauseSoundStored before calling ResumeLogSound and Resume, so the source isn't treated as still paused. Whether the pause side sets this flag consistently, and whether _outOfFocusPausedASCs is emptied afterwards, probably needs a look. A test should lose focus, regain it, and check that the source plays and the flag is cleared.